DXF import currently puts everything on the plan level, even when an elevation view is open. Importing while an elevation is shown should place the drawing's lines, circles, ellipses and elliptic arcs on that elevation. Each imported graphic should record which elevation it belongs to, so that it draws on that elevation and can be clicked or window-selected there like any other graphic.

In this file the elevation branches for ellipses and elliptic arcs set AtElevation straight to Myglobals.CadAtElevation. The other elevation importers, for circles and lines, do the same. The importer is about to start setting CadAtElevation from Myglobals.Selectedelev, which looks like an index into the elevation list and not the elevation's own identifier. The new test expects LineObjectE[i].AtElevation to equal Myglobals.SelectedelevN. So storing the raw index would tag graphics with the wrong value, and they probably would not show on the elevation or be pickable there. The fix is to store Myglobals.elevGridLine[Myglobals.CadAtElevation], mapping the index to the grid-line value. I would do this the same way at every site that writes AtElevation: the ellipse, the elliptic arc, and also the circle and line inserters. I prefer this to changing what CadAtElevation holds, because CadAtElevation is probably used as an index elsewhere, and I'd still need to check that.

The arc's AtElevation is assigned before CalculateArchEllipseTwoPointsE runs. That helper takes only the object number and the geometry, so I should check whether it reads AtElevation. The test should import onto grid A's elevation and pin down three things: AtElevation equals SelectedelevN, the coordinates map DXF x along the grid line and DXF y to height, and no plan lines are created.